The multiplication table parts section builds its UI before its fonts are set. The font change is made on the prefab asset, so UI objects instantiated before that never get it and show the old font. The section's UI should display the intended font from the start.

In the section's setup, m_currentTest is reset, then BuildSectionUI runs, and InitAllfont runs after it. The doc comment on InitAllfont says it changes the font on the prefab asset, not on instances already created, so only objects instantiated afterwards pick up the new font. Because BuildSectionUI probably instantiates from those prefabs, everything it creates keeps the old font. The simplest fix is to swap the two calls so InitAllfont runs first. The alternative would be to walk the live instances and patch their fonts after building, but that duplicates work and leaves later instantiations depending on the prefab anyway.

InitAllfont probably relies on the asset bundle loaded earlier, which still happens before it, so the swap should be fine. I still need to check that InitAllfont does not use anything BuildSectionUI creates. I'll also reword the comment so it no longer refers to an instance "already created", since none exists at that point now. A test should confirm that the text components created by BuildSectionUI carry the intended font.